The main-menu scene registers no rate-us window, so once a player wins up to the rate-us level, the hub's queue moves to the MainMenu_RateUs state and has no window to show. Players never get the prompt, and nothing records that they rated. The window should appear as an overlay after the quest window. Rating should open the store page, save that the player rated so the prompt stops, and close the window. "Later" should only close it, and a test should cover the whole flow.

The scene builder lists every main-menu window through UiFramework.Window, and each entry pairs a view controller type, a prefab name and an EnumState. Windows with buttons get a setup callback that wires them with StateButton. The list already has an Announcement overlay, but it has nothing for EnumState.MainMenu_RateUs. So when the hub's queue pushes that state after a win, probably no window answers it. The new RateUsWindowViewController exposes RateNow, which opens the store link, sets EverRateUs through the metadata mutator and saves it.

I'll register "RateUsWindow" for MainMenu_RateUs with EnumWindowBehavior.Overlay, matching the announcement window, and give it a setup method. Both buttonRate and buttonLater use EnumButtonBehavior.PopState, so either one returns the UI to MainMenu through the state stack. That is better than having the controller close itself, since the controller's summary says its buttons close it through the UI state. buttonRate also gets an Inspector.Wire to RateNow on its onClick, the same way the other wired buttons call controller methods. I'm not adding a separate close handler for Later; popping the state is enough, and it must not save anything.

The test starts a save at GameLevel 15 and plays level 15 to a win. It has to wait out the sugar rush before checking the state is ON_WIN. It then goes back to the environment and closes the quest window, and should find the UI state at MainMenu_RateUs. Clicking buttonRate should print the OpenURL market line, return the state to MainMenu and leave EverRateUs true in ES2. Separately, the gameplay Play helper now has to pass the level's file text instead of the raw number, and the choose-level test should read the level name from the list, because the list is sorted by file name.